The parameter names of the FindEventArgs constructor do not match the names the search code uses for the same values: the byte sequence, its mask, and the flag that says whether to search from a given start address. Callers that pass these by name have to use different names than they use elsewhere. The names should line up, with no change in behaviour.

Today the FindEventArgs constructor takes SearchPattern, SearchMask and UseStartAddress. It stores them in m_BinaryPatternToSearch, m_BinarySearchPatternMask and m_UseStartAddress, alongside the encoding, case sensitivity, view mode, stream and StartAddress. Nothing is wrong with what it stores. Only the parameter names differ from the naming the calling search code probably uses. So I rename the constructor parameters to Seq, Mask and SearchFromSearchAlbleVariable and keep every assignment going to the same field. I leave the fields and the public properties alone, because renaming them would touch every event handler for no gain. SearchFromSearchAlbleVariable is an unclear name, but I keep it because it has to match what callers pass.

The comment about StartAddress being kept while the flag is false needs the new parameter name. It should still tell handlers to check the UseStartAddress property, since that is what they read. Any call site that uses named arguments has to move to the new names in the same step, or it will not compile, so I need to look at every caller. Positional callers are not affected. A test should build the args with known values and check that the pattern and mask arrays come through as the same references, not copies, and that UseStartAddress and StartAddress keep their values, including a StartAddress with the flag set to false.